The intro screen's init and process methods carry leftover scaffolding that makes them harder to read than they need to be. Each declares an unused int counter and a local boolean that is always true, and every condition compares against that local instead of testing the value directly. The lookup path for the main process object is also built by joining two literals. I want these methods tidied so the conditions read plainly and the unused locals are gone. Behaviour must stay exactly as it is: same inputs, same sounds, same state changes, same review and music logic.

Right now init and process in IntroCode each declare a local bool tmp_bool set to true and an int i that nothing uses. Every branch then compares a bool-returning call against tmp_bool: checkInput(...) == tmp_bool, MainProcessCode.show_review == tmp_bool, and SoundCode.checkBGM() != tmp_bool. Since tmp_bool is always true and never reassigned, x == tmp_bool is just x, and x != tmp_bool is just !x. Start also builds its Find path as "System/" + "MainProcessCode", which is one constant string split in two for no clear reason.

The simplest cleanup is to drop both locals and write the conditions directly: test checkInput(20000003), (20000000), (20000001), (20000002) and (3000) as plain conditions, test show_review on its own, and negate checkBGM. I could keep a named constant for true, but that adds nothing and keeps the same indirection that makes a reader stop and check what tmp_bool holds. Merging the path into "System/MainProcessCode" gives the same string, so the GameObject.Find lookup does not change.

The inverted one is the place to be careful. The music check uses != and not ==, so it has to become !SoundCode.checkBGM(). If I got that backwards, returning to the title would restart a track that is already running, or never start music at all. The existing comment says music starts only when checkBGM reports it is not already playing, and that matches the negated form. show_review needs no negation. Neither does any checkInput branch. The bodies of these branches stay untouched: the SE calls, setChangeState(3000, 0), reviewCall, the volume assignments, and the intro_count increment and log. Nothing else in the file or project should need to change, because these are only private locals.

A test should cover the entry logic with both flag states. When show_review is true, showReview(true) is called, and when it is false it is not. When checkBGM returns true, playBGM is not called, and when it returns false, playBGM(0, true) is. For process, each input ID should still trigger only its own branch. That pins down that the refactor keeps the behaviour the same.